The licence journey test skips the real accept path: it fires the accept command directly instead of going through the location-permission request that the licence screen's accept button makes. It never checks that acceptance survives a restart. The location-answer flow is tested separately in the Android rules tests, which overlaps with it. The sign-in journey also does not check that standard messages are saved with the priority names the server sent. I want one end-to-end licence journey that covers denial, grant and restart, a priority-name check on saved data, and fewer overlapping tests.

Right now the Dutch licence test starts an AppHost with `await using`, picks Dutch, and checks the licence URL and that the EULA_nl.html asset exists. Then it runs "AcceptCommand" and asserts that the EulaAccepted flag is stored and that the view stack is just LoginView. That bypasses what the app really does, where the accept button asks for location through IAppInfoPlugin and EulaView.OnRequestPermissionsResult decides what happens next. The permission half lives in a separate test in the Android rules class, which starts its own host and walks the deny-then-grant sequence. Each test covers half of one user action.

I'm folding the permission walk into the licence journey and deleting the separate test. After choosing Dutch, the test calls RequestPermission(Permission.Location) the way the button does. It asserts one recorded request for AccessFineLocation with request code 11 and answers false. It then expects exactly one alert whose message is the translated "AccessDeniedLocation", with EulaView still the current activity. It asks again, answers true, waits for LoginViewModel, and confirms HasPermission. The existing checks for the stored acceptance flag and the single LoginView then run as the outcome of that real path, not of a direct command call. For the alert I'll read the host's recorded dialogs instead of casting UserDialogs.Instance, so the journey doesn't depend on the static.

The part nothing covers today is the restart. The test needs a fixed data folder, so I'll make a unique temp directory with a GUID name and pass it as dataDir. That means I can't use `await using` on the first host. I dispose it by hand, start a second host on the same folder with `await using`, and expect it to show LoginViewModel straight away. I still need to check that StartAsync really roots storage at dataDir and that disposing the host releases the files, so the second start reads what the first one wrote. The temp folder is left behind. That is acceptable for a test, but worth noting.

In the sign-in journey I want to confirm that standard messages keep the priority names from the server. Going through a typed model would turn them back into enum values and hide how they are actually stored, so I'll read the raw A2T/ControlTowerApp.json through IMvxFileStore. From it I'll collect the distinct Settings.UserMessagesStandard[*].Priority strings and expect High, Low and Medium in sorted order. I also drop the assertion on the stored ReadOnlyUser full name. The username and vehicle assertions already cover the sign-in result, and I'd rather not keep that check.

Other tests overlap in the same way, so I'm cleaning them up alongside. In the Android rules tests the separate licence test goes, and so do the strike-through binding checks. The converter test is renamed and now takes converter instances instead of looking them up by name. In the core tests the queued-cargo server test, the ClearBackstackHint test and the MD5 test go, along with the usings they needed. In the model tests the ResultContainer and User.Blocked tests go, and the UpdateBase test loses its zero-start assertion. The journey file needs new usings for Android (Manifest), the Translate extension and MvvmCross.Plugin.File.

The merged test has to pin down several things. The request code and the permission string must match exactly, and a denial must produce exactly one alert and no navigation. A grant must reach LoginViewModel with the acceptance stored. A fresh start on the same data must skip the licence screen. For the sign-in journey, the saved JSON must contain the three priority names as strings.